When the background action run by this busy/progress window throws, the exception escapes from EndInvoke inside the callback, the window never closes, and the error is lost or crashes off the UI thread. The window should always close, and the failure should surface on the UI thread.

ActionCallback is the async completion callback for _action. It calls _action.EndInvoke(result) and then marshals this.Close() through Dispatcher.Invoke. EndInvoke rethrows any exception the action raised, and that happens on the callback's thread pool thread. So when the action fails, the close is never reached: the window stays open, and the exception is thrown on a background thread, where the UI's normal error handling probably never sees it.

I will wrap EndInvoke in a try/catch, keep the exception, close the window as before, and then post a throw to the UI thread with Dispatcher.BeginInvoke. The throw uses an InvalidOperationException that carries the original as its inner exception, so its stack trace is kept. I queue it with BeginInvoke and do not throw it inside the synchronous Invoke, so it never travels back to the background callback. Closing first matters because the window must go away even when there is an error. A test should check that a throwing action still closes the window and that the wrapped exception reaches the dispatcher's unhandled-exception path. When there is no error, behaviour stays the same.